When a partner (pet) is advanced to the next stage, the screen that shows how its attributes change always shows zeros for strength, physical, wisdom, spirit and agility. Nothing fills those fields. They should show the base talents held in the current-stage and next-stage table rows, so players can see what advancing actually gains.

Right now the partner table row declares strength, physical, wisdom, spirit and agility as plain int fields. Nothing in the row fills them, and the class doc says columns the loader does not read stay 0, so the advancement display prints zeros. The data those fields should show is already in the row. Each of the five stat pairs keeps its base talent in the type byte (Stat1Type through Stat5Type), in the talent code's order: attack, defense, speed, special, special defense. The RoleData alloc_strength…alloc_agility values are these same five talents.

I'll turn the five fields into read-only properties that return the matching StatNType. That avoids a second copy that could drift from the loaded value, and it needs no loader change. Before I rely on it I still need to confirm that nothing assigns to these names, because an assignment would stop compiling with a getter only. While I'm in there I'll rewrite the class comment to list what loadPetTable really skips (columns 18-22, 24 and 25), since reinforced and intensify stay 0. A test should load a row and check that strength through agility equal Stat1Type through Stat5Type for both the current and the next stage.